When saving the device configuration, the check lets channels × outputs-per-channel go up to twice the number of outputs the device reports. For example, 16 is accepted on an 8-output device. Saving should be refused whenever the product exceeds the reported outputs, so invalid configurations cannot be stored.

In bnSaveConfig_Click, the guard multiplies nOutputsPerChannel.Value by nNoOfChannels.Value and compares the result with int.Parse(lbOutputs.Text) * 2. The comment states the doubling on purpose: with 8 outputs, 4 × 4 passes. The warning text, though, says the device "only supports" lbOutputs.Text outputs. So the validation contradicts its own message and lets through configurations that ask for more outputs than the device has. The fix is to drop the factor of two so the product is compared directly against the reported count. I will also rewrite the comment example so that with 8 outputs, 2 × 4 passes and 4 × 4 is refused.

The comparison stays a strict greater-than, so a product exactly equal to the outputs is still allowed. A test should pin that boundary: 8 passes and anything above 8 is rejected. int.Parse on the label text still throws if the label is not numeric. That behaviour doesn't change here, but it is probably worth checking how lbOutputs gets populated.